The paste routine in our diagram element code is very hard to read and maintain. It calls helpers through short, unclear names (vz, wf, wl, pc) and sorts the selection with two opaque filters (ac.ze.zo and ac.ze.zp), so nobody can tell from the source what order pasted items are processed in or which helper builds what. Please make the routine readable in terms of the project's clearly named members, with the item ordering stated explicitly, and keep its behaviour exactly the same: layer cloning, container resolution, variable recreation and jump-label copying.

Today the paste routine does the following. It returns null for a null or empty selection and throws ArgumentException when the catalogue versions differ. It then builds an ordered list from two passes over designItems and resolves the target container by name, falling back to the root. Each function block is recreated through vz, and layers are passed only when cloneLayers is set. Each text label is recreated through wf with an empty rectangle and then cloned. Variables are recreated through wl, but only when both connectors' function blocks are in mElementFunctionBlocks and ValidateVariableExist does not report an existing link. Finally pc is called on each new DesignBlock with its source. The logic itself is fine. The problem is that the short names hide what each call does, so every reader has to chase them down.

The core partial of SelraTorElements says that some partial files use short names and that short private members link them to the clear ones. So the clear members this routine needs probably already exist under readable names: CreateFunctionBlock, AddTextLabelCore, CreateVariable, and CloneJumpLabels on DesignBlock. I still need to check each mapping: that vz really is CreateFunctionBlock with the same parameter order, that wl matches CreateVariable including the trailing false, and that pc is the jump-label copy. The safest fix is to call those clear members directly instead of adding another layer of wrappers. I also want to rename the entry point to PasteInternal, which better marks it as the internal worker behind the public paste paths.

The ordering filters are where I need the most care. The existing comment warns that an item matching both filters is pasted twice and one matching neither is dropped. That only makes sense because the two filters are opaque. I intend to write them as exact complements: first everything that is not a SelraTorContainer, then everything that is. Before I commit to that, I need to confirm that zo and zp really are those two tests in that order, because swapping them would change how parents and children are created. With complementary predicates every item lands exactly once, so the warning comment should be revisited rather than left to mislead.

For the text label, AddTextLabelCore probably takes a RectangleF. Passing System.Drawing.RectangleF.Empty directly gives the same empty bounds as converting Rectangle.Empty, without the implicit conversion. I also want to bring the v1._0 Resources namespace in under a short alias. It is probably for resource lookups elsewhere in this file, and I need to check that the alias does not clash with any local named n.

Renaming PasteDesignItems means every caller in the project has to switch to the new name. I'll search for all references, including any in other partial files. If the short private linking members become unused after this, they can be reviewed separately, but I won't remove them here without checking who else relies on them.

Tests should pin down the following. A mixed selection of containers, function blocks and text labels yields each item exactly once, with non-containers handled before containers. A null or empty selection still returns null. A catalogue version mismatch still throws ArgumentException. Pasted function blocks carry layers only when cloneLayers is true. Text labels are cloned with their content. A variable is recreated only when both ends are present and no link already exists. Jump labels are copied onto every pasted DesignBlock.